The hull breach repair component no longer fits the rest of the ship code. Breach conditions are now named Intact, Minor and Major, and the context panel expects a view model with header, body and icon. The component should map conditions to breach states under the new names and show the configured minor or major breach text and icon.

Right now the context info property returns `minorContextInfo` or `majorContextInfo` as they are, as if they were already view models. When there is no breach it builds an empty one through a constructor taking `displayName`, `faceIconName` and `bodyIconName`. `SetCondition` checks for `BreachCondition.Fine` and `BreachCondition.MinorBreach`. Those names have become `Intact` and `Minor`, and `BreachState` is now a class with shared static instances that are compared by reference. So the `_state ==` checks should still work, but the enum names and the view model shape have to follow the new code. I will keep the configured fields as plain context info data and turn them into a view model only when the property is read. I will copy `HeaderText`, `BodyText` and `Icon`, and keep a reference back to the source.

If a configured info is missing, the result should be null and there should be no exception. The no-breach case keeps returning an empty header and body. The mapping still falls through, so any condition other than Intact or Minor becomes a major breach. Tests should check that Intact, Minor and Major each map to the right state. They should also check that the right header and body appear for each breach state, and that a missing info gives null. Other callers of the old enum names probably need the same renaming.